In a comma-decimal locale such as German, the custom grid step and grid rotation step dialogs pre-fill their default values with a dot (for example "0.25"). Input is read in the user's own culture, so accepting the suggested value unchanged can lose or corrupt the setting. The default shown should be written the way the user's locale writes numbers, so that accepting it keeps the current value.

Today the two dialogs format their defaults with CultureInfo.InvariantCulture, from GridStepSize and GridRotationStepSize. Each answer is checked with DialogServiceHelper.ValidateInputIsDouble. The Grid Size dialog elsewhere carries a comment saying input is parsed in the current culture while the default is invariant. So for a de-DE user the suggested "0.25" does not read back as 0.25. The fix is to format both defaults with CultureInfo.CurrentCulture, which matches how the input is read. Forcing parsing to the invariant culture instead would make users type dots against their locale. The Grid Size dialog has the same mismatch and needs the same change, and its comment should drop the remark about the mismatch.

Tests should switch the culture to de-DE and check that the prompt shows "[0,25]". They should then answer "0,25" and check that GridStepSize is still 0.25. A similar check should cover Grid Size with 4,5. A small helper that runs test steps under a given culture and restores the old one afterwards keeps the other tests unaffected.